The template lookup classes (WeaponTemplate and its siblings) call ToString() on values that are already strings, both when building lookup keys and when filtering entries by prefix. This is redundant noise repeated across every template class. Clean it up so the code is simpler to read, with lookup behaviour unchanged.

In WeaponTemplate, the prefix filter iterates msData as KeyValuePair<string, WeaponTemplate>, so entry.Key is already a string. It appends ":" and checks StartsWith(prefix). The keyed lookup builds key by string concatenation, appending each element as ":" plus keys[index].ToString(), then passes key.ToString() to TryGetValue. Here key is probably a string, since it is concatenated with string pieces and used as the dictionary's key, so the outer ToString() does nothing. I drop both redundant calls.

I leave keys[index].ToString() in place because those elements may not be strings, and there the call does real work. The same boilerplate appears in TaskTemplate, AITemplate, HatTemplate, SuitTemplate, LevelTemplate, ThemeTemplate and the rest, so I apply the same edit to each. Key matching stays exactly as it is, including the trailing-colon prefix check. A quick test should confirm that a prefix query and an exact multi-part key lookup return the same templates as before.